In the pallet capacity screen, when I am looking at finished-goods capacity and there is no finished-goods expansion queued, the screen shows raw-material capacity and buys the raw-material expansion instead. The raw-material branch should only ever act in raw-material mode.

The method in PalletCapacityUI first handles the finished-goods case. It sets currentCapacityText from plant.totalFGPallets and calls PurchaseExpansion with plant.expandFGDates[0]. Its condition probably tests fg together with the count of expandFGDates. The next branch checks only plant.expandRMDates.Count > 0. So when fg is true and expandFGDates is empty, the first branch fails and control falls into the raw-material branch. It then overwrites the text with totalRMPallets and purchases expandRMDates[0], which is the wrong warehouse type.

I'll add !fg to the raw-material condition instead of restructuring into nested if blocks on fg. That is the smallest change and keeps the existing branch order. A new edge case appears: with fg true and no FG dates, neither branch runs now. I still need to check whatever comes after this chain, such as an else or default text, to see how that state is handled. A test should pin down that when fg is true, expandFGDates is empty and expandRMDates is not, no RM purchase happens and the RM capacity text is not shown.